Scheduling a report from its report page loses its criteria. When someone opens the schedule screen after running a report, the schedule screen should show the selection they used and the same criteria lookups the report page offers (such as the TransType list). The schedule should then save whatever selection is typed on that screen, not the one carried over. Without this, scheduled reports run with criteria the user never confirmed. This behaviour needs an end-to-end site test.

The site test class already covers report schedules, including the check that "Orders weekly" is absent from the schedule grid. Nothing covers the path where a user submits a report page, here PendingOrderReport, with a selection and then opens ScheduleReport. Requirement R34 says the schedule screen shows that selection in its field, shows the report's criteria lookups, and saves the selection typed there. That behaviour needs a test.

I'm writing a fact that makes sure interval 1 ('Daily') exists in REPORTSCHEDULEINTERVAL. The insert is guarded by NOT EXISTS so it doesn't collide with other tests' data. The test adds a report with AddReport and logs in a fresh employee, RPSCH40, which keeps its rows apart from other tests. It submits the report page with reportId and a selection, then fetches the schedule page. The prefilled selection has to be matched HTML-encoded, with the apostrophes as &#39;. The lookup is pinned through the TransType select. The save posts a different SomeSelectionFormula, so the assertion proves the typed value wins over the carried one.

To check what was stored, I read the schedule's BINARYIMAGE row back by joining on BinaryImageNo. I convert it as utf8 and look for "#selection=Id = 'RPSCH40'". I filter by ReportDescription and EmployeeID so only this test's row matches. I'm assuming the stored image holds the selection in that #selection= form. If the server code doesn't yet keep the typed formula or render the lookups, that code has to change with this test, and I still need to check where ScheduleReport builds its page and its save.